When a level is left while the joystick is still being dragged, the horizontal and vertical axes keep their last value. The level's UI goes away, but the game keeps reading input from it. Leaving a level should clear the stick's axes, and returning should set them up again.

Right now the joystick builds its virtual axes once, in Awake. Its OnDisable is empty. When the level's UI is turned off in the middle of a drag, the axes stay registered with CrossPlatformInputManager and keep their last value. So GetAxis("Horizontal") still reports the stale drag after quitting. Also, because Awake runs only once, re-enabling the object never registers the axes again.

My fix is to pair the two steps on the enable/disable lifecycle. I move CreateVirtualAxes into OnEnable. In OnDisable I unregister horizontalAxisName when m_UseX is set and verticalAxisName when m_UseY is set, so each axis is unregistered only if CreateVirtualAxes probably registered it. Clearing the value without unregistering would leave dead axes registered, and every enable would need to re-register anyway. I should check that CreateVirtualAxes copes with being called again after an unregister. The test drags the stick, quits the level, waits, and asserts that GetAxis("Horizontal") returns 0.